The check that a failed save leaves the earlier XML untouched sits in a test file about unrelated things (selected page index, file name). It should instead live with the save-and-reload test, so it also covers storage that was loaded back from disk.

Right now `Items_kept_as_XML_stay_as_saved_when_a_later_save_fails` builds its own `ActionPopupStorage<BaseEntry>`. It saves item "a", then adds a `Named` item that the `BaseEntry` serializer does not take, and saves again. It then asserts that the file still holds `<Title>a</Title>` and ends with `</ArrayOfBaseEntry>`. Its neighbours in this file are about `SelectedPageIndex` and `FileName`, so it does not belong here. It also only covers a storage that was never reloaded.

The other test already saves, reloads into `again`, waits for `enDataState.Loaded` and checks that the title is "a2". I will drop the standalone test and add the same steps to the end of that one: add a `Named`, save, then assert the XML still contains `<Title>a2</Title>` and the closing array tag. That proves a failed save after a reload keeps the last good file. Nothing else has to change.